The password-change page builds its user name, old password, new password and retype fields with a special go-back toolbar option on the custom entry control. The entry control is being cut back to a single standard form without these per-instance options. The page's fields should use that plain form so the project builds and all fields behave alike.

Today each of the four MiriTroEntry fields on this page (_userNameEntry, _oldPasswordEntry, _newPasswordEntry, _retypePasswordEntry) is built with hasGoBackToolStripItem: true. Other callers pass similar flags too. The PIN-based password page does the same, a grid cell passes isGridEntry: true, and a filter popup passes isHighContrast: true. Since the control is moving to one standard form, every such call site has to stop passing these named arguments. Otherwise the build probably breaks or the behaviour differs from field to field. The fix here is simply to call the parameterless constructor and keep the rest of each initializer the same: Text, Placeholder, IsPassword, HeightRequest, and IsEnabled = false on the user name field.

The related cleanups go with this. The popup call to ShowPopupAsync drops isClosingDisplayReadingOff, and the grid's overlay uses Color.Transparent. Before finishing, I still need to search the rest of the project for any remaining uses of these flags. A test should confirm that this page still shows the disabled user name plus the three password fields, and that both password pages and the popup build and open as before.